The home page turns stored URLs into live links in several places: the top companies strip, the main menu (top level and submenus) and the box item tiles. Today any non-empty URL counts, so a value such as a "javascript:" link becomes a clickable item that runs script in the page instead of going anywhere. Such values should be treated the same as having no URL. The company shows unlinked, the menu entry goes to '#', and the tile is not clickable. Ordinary absolute and relative web addresses must keep working as they do now.

Right now each of these page parts decides whether to link an item only by whether its URL field has something in it. BartarinSherkat wraps a company logo in an anchor with target _blank when the company has a URL, and otherwise renders the plain Behtarintdright cell. The menu builds an onclick using document.location or window.open depending on the target. VWBoxItems puts an onclick of document.location on the tile's div. None of them looks at what the URL is, so a script link passes the emptiness check and ends up in an href or an onclick, where it runs in the page rather than navigating.

The fix belongs at the point where "has a URL" is decided, and it has to apply the same way in all three places. I want one shared check that asks whether the value is a web URL, rather than three separate checks. I would rather accept what looks like a web address (http or https, or a relative path like '/forum' or '/docs') than try to list and reject script-like prefixes. A list of prefixes is easy to slip past with mixed case, leading whitespace or other schemes. Matching should ignore case and trim the value first. Whatever fails the check is handled exactly like an empty URL, so each part falls back to the markup it already produces for missing links.

In the menu, the no-link form differs by level. At the top level the item gets document.location='#' with the usual target. A parent item with children keeps its own herf='#' class='haschild firstli' Target='_Self' markup. Both need to end up pointing at '#' when the stored link is a script. I also need to make sure window.open is never chosen for a rejected URL just because the target says _blank. Existing behaviour for real links stays as it is: pars keeps its anchor and sina stays unlinked.

The test fixture needs script-link rows: a company (zagros), a top-level menu entry and a parent menu entry, and a box item (پرسش‌ها). The new box item probably also has an empty status, and so probably does another fixture row that feeds the charts. If so, the 'خالی' count in VWChartPie goes from 0 to 2 and in the bar chart from 0 to 1. I should confirm that against the seeded data rather than assume it. Those expectations follow the fixture and do not describe a change in chart logic.

The tests should pin down several things. The zagros logo renders in the unlinked cell. The number of _blank anchors in BartarinSherkat stays at 3. The company order is unchanged. Both menu levels render with '#'. The box tile list ends with پرسش‌ها and has an empty onclick group. Renaming the tests to say "web URL" makes the rule they describe clear.